The condition codes are a tangle of synonyms. Success is spelled one way in the device service interface, another in the hardware configurator and a third in the GUI, and generic failures, missing files, denied transfers and deactivated devices each go by several names. Nobody can tell whether two names mean the same outcome, and logs, comparisons and displayed errors drift apart. We want one consistent set of condition names used everywhere, so each outcome has a single spelling. Behaviour must not change: the same situations should still count as success, as retryable or as discardable.

This class keeps its connection and transfer state in terms of condition codes. `mLastConnectionAttemptResultCode` starts as `GenericSuccess` and is reset to it after a log rollover. Its comparison with `GenericSuccess` decides the last argument to `TimeSyncer.TimeSyncWithService`. The connect wrapper checks for `ServiceDeviceDeactivated` to request shutdown, and it publishes a communication error on a first failed attempt. `UpdateCommunicationError` removes a location's entry when handed `GenericSuccess` and adds one for anything else. The file-transfer paths discard on `FileTransferDenied` or `FileTransferDeviceKeyAbsent`. They delete a request on `FileTransferFileNotFound`, `FileTransferRequestInvalid` or `Generic`, and they report `Generic` for unexpected exceptions.

The underlying problem is the vocabulary, not the logic. The same meanings appear elsewhere as `Ok`, `Cc_Success`, `SomethingUnexpected`, `GENERIC_EXCEPTION`, `CommsNotEstablished` and so on. I am moving everything onto one set of names: `Success` for every success sentinel and `UndefinedError` for the generic catch-all. `DeactivatedDevice` replaces the deactivation code, `Forbidden` the denied transfer, and `FileDoesNotExist` the missing-file case. `FileTransferDeviceKeyAbsent` and `FileTransferRequestInvalid` keep their names, so those branches only change in the codes that sit next to them.

I could keep the old members as aliases with the same underlying values. The comparisons here would still compile and behave, but the duplicate spellings would remain, and new code would keep choosing among them. A straight rename makes the compiler flag every stale use, which is what I want for a change that spans the device, hardware toolbox and GUI projects. Those call sites have to move together: the configurator's `Ok`/`SomethingUnexpected`/`CameraPowerControlFailed` uses and the GUI's `Cc_*`, `UNINITIALIZED`, `GENERIC_EXCEPTION` and `CommsNotEstablished` uses. The GUI's `TryServiceOp` default for `previousResultCode` is one of them.

The edge case I care about is meaning, not spelling. Codes also arrive from the service inside `ToolControlException.Condition`. The discard branch only works if what the service sends for a denied transfer now compares equal to `Forbidden`, and likewise for `FileDoesNotExist`. I still need to check how the shared definition assigns values. If merging names also changed underlying numbers, a mismatch between device and service builds, or anything persisted as an integer, would quietly route faults into the wrong branch. The success sentinel is the other sensitive point. Initialization, the rollover reset, the time-sync comparison, the first-attempt error check and both `UpdateCommunicationError` branches must all use the same `Success` member. Otherwise a stale entry would never be cleared, or time sync would log as if the last attempt had failed.

No control flow changes, so the deactivation path still sets cancel and publishes the shutdown request. Flush failures still start the wait timer and set `flushSuccess` the same way. Only the identifiers differ.

Tests should pin the behaviour, not the names. Passing `Success` to `UpdateCommunicationError` should remove an existing location entry and add nothing when none exists, while any other code adds or updates it. A `Forbidden` fault during flush should discard the transfer without affecting device status. `FileDoesNotExist`, `FileTransferRequestInvalid` and `UndefinedError` should delete the pending request, and other codes should rethrow and keep it. A `DeactivatedDevice` connection result should trigger the shutdown request, and the time-sync flag should be true after a successful attempt and after a rollover reset.